An integer named value created with a name, a unit and a min/max range is registered with 0 in one of its settings. This is probably read as a real setting rather than "unspecified", so these values behave or display differently than intended. They should register that setting as not set.

Both range-taking Int_NV constructors, the one with a unit string and the one with a UNITid, call SC_D.Check_evInsert_NamedData with the name, unit, MinVal, MaxVal, the flag true, and then a literal 0 before null and NrData_DB. I read that 0 as a real value, yet these constructors have no caller-supplied value for that slot. If Check_evInsert_NamedData, as it probably does, treats a negative number as "not specified" and anything from 0 up as meaningful, these entries are stored with an unintended setting. I still need to check how that parameter is interpreted in SC_D to confirm -1 is the accepted sentinel.

The smallest fix is to pass -1 in both constructors and leave the min/max and the true flag alone. I keep the two in step since they differ only in how the unit is given. Other Int_NV constructors and the other named-value classes may pass 0 in the same slot. Those need a look, but I leave them as they are here. A test should build an Int_NV through each range constructor and confirm the stored named-data entry carries -1 in that slot. It should also confirm that Val still holds the given value.